The parabola projectile script in the client no longer compiles. It reads a landing smoke offset that is never declared, and its shorthand references to the shared utility helpers no longer build. The explosion it spawns on timeout should also remove itself when its lifetime ends. The goal is a client that builds and explodes cleanly.

Right now OnParaMoverFinish reads landSmokeOffset and mirrors it by the sign of _direction.x, but the class never declares that field. I'll add it as a serialized Vector2 so the offset can be tuned on the prefab. Its default is zero, which puts the smoke exactly at the landing point with nothing to mirror. Existing prefabs probably need a value set. The file also pulls in EvviDor.Shared.Geometry and a Util alias. The other client files are dropping that alias and calling Shared.Tool.Util directly, so I'll do the same for DirSign here rather than keep a local alias that may stop resolving. I still need to check that nothing else in this file depends on the Geometry namespace before I remove that using.

When the projectile times out it instantiates the explosion and sets explode.type to LifeType.EmptyGameObject. The comment says the explosion owns its own lifetime, so I'll switch it to LifeType.Destroy, which probably removes the spawned object when it finishes instead of leaving it behind. A test should check that a leftward shot places the smoke at x minus the offset's x. It should also check that the explosion object is gone after its lifetime ends.